The summon result object can't be iterated directly. Callers that only want the cards a summon put into play must reach into its summoned-card list every time. Iterating the result itself should give the cards put into play and never the overflowed ones. The summary comment should also make clear that cards which did not fit are banished.

SummonedCardsList holds two lists of CardEffectPair, one for summoned cards and one for overflowed cards. It exposes summonedCards and overflowCards, and each of these projects its list to the cards and copies them into a new list. The class itself is not enumerable, so a caller who just wants the cards that came into play has to write result.summonedCards. It is also easy to confuse those with the overflow ones, which get banished. I want the class to implement IEnumerable<BattleCardBase>, with GetEnumerator delegating to summonedCards and the non-generic version forwarding to the generic one.

Delegating through summonedCards means the enumeration uses a snapshot copy. Anything that changes summonedCardEffectPairList during the loop won't break the iteration. Overflowed cards are left out on purpose, so enumerating the result never includes banished cards. I'll reword the summary so that choice is stated. Existing uses of summonedCards and overflowCards keep working. A test should check that a foreach over a result with both summoned and overflowed entries yields exactly the summoned cards, in order, and yields nothing when nothing was summoned. Call sites that spell out .summonedCards could probably be simplified, but that still needs a look.